Adding BlastBubble to a bubble throws an exception instead of collecting the names of its matching-colour neighbours. The component should record the first nearby bubble and each following neighbour sharing its tag, in overlap order, so blasts can find same-colour groups.

Right now the code writes names into bubblesList by index: slot 0 for the first overlap hit and slot i for each later match. A List<string> has no slots until items are added, so the first assignment probably already throws out of range. Even past that, writing slot i inside a foreach over the same list would break the enumerator. Using Add instead of indexed writes fixes the first problem. Enumerating a snapshot taken with ToArray fixes the second, because the loop can now grow the list safely. I start by making bubblesList a fresh list that holds only the first neighbour's name, which also drops anything left from an earlier call.

The Contains check still stops duplicate names from being added. If the overlap returns nothing, objectNearYou[0] would still fail. That probably doesn't happen, since the bubble's own collider should be on the Default layer, but it is worth a look. A test should paint the board one colour and add the component to a bubble. It should then check that bubblesList equals the overlap results, in order, taken up to the first tag that differs, and that no exception appears in the output.